When a player reconnects and a new session replaces the old one, tearing down the old session wipes the player's lookup entry. The newer, live session then can't be found by player id. Removing a stale session must leave the current session for that player findable.

Right now `Remove` deletes the session from `_bySessionId` and then deletes `_byPlayerId[session.PlayerId]` without checking it. That player entry may already point at a newer session for the same player, probably because `Add` overwrote it on reconnect. In that case the old session's cleanup evicts the live one from the player map, and lookups by player id miss while `_bySessionId` still holds it. The fix is to remove the player entry only when the stored value is this same session, using reference equality on the `TryGetValue` result. I prefer that to changing `Add`, or to having callers order their removals, because it makes `Remove` correct in either order.

This breaks the "both maps in step" wording a little. The class comment needs to say that `Remove` may leave a player entry that belongs to another session. A test should add session A, then session B for the same player, then remove A, and assert B is still found by player id. It should also check that removing B afterwards clears the entry.